The natural-logarithm function name is written out as the literal "ln" in several places: the real and complex vector and matrix registrations and the scalar function's GetName. Every one of these registrations should take the name from a single shared symbol, so they cannot drift apart and the name can be changed in one place.

Right now the real vector and matrix registrations pass the literal "ln" to RegisterSimple together with Vector.Log or Matrix.Log. The complex vector and matrix registrations do the same, and the scalar function's GetName returns "ln" as well. Lookup by name probably only works because all of these strings happen to match. If someone edits one literal and not the others, the element-wise overloads quietly stop resolving under the same name as the scalar function. The fix is to point every registration at Symbols.NaturalLogarithm. In this file that means writing Analytics.Symbols.NaturalLogarithm, because here the reference is namespace-qualified.

I'm leaving "lb", "log" and the other names as literals for now. They should probably get their own shared symbols later, but that is outside this task. A test should check that resolving the natural-log name gives the element-wise log for real and complex vectors and matrices as well as for the scalar function. It should also check that the symbol's value is still "ln", so existing expressions keep parsing.